Three gameplay bugs need regression coverage alongside their fixes. A scheduled enemy, such as stage 7's Sumi due at stage count 18000, should appear exactly once when the count reaches its time, not never and not twice. An enemy with no eggs or seeds to eat should keep wandering inside the field rather than drifting off it. Mission 43 should count as cleared only after twelve minutes of play, even if every enemy is already gone. Each of these breaks a stage for players.

The mission keeps a float stage count, mfStageCount, which the wait step advances by the app's interp every frame. It also keeps an integer count, miStageCount, which the clear checks read. The scheduled spawn is probably checked against the float count with an exact or one-sided comparison, and that needs a look. It can miss the due count or fire on two frames as the float passes it. The clearest pin is a test that sets miStep to the wait step (2), starts the count at 17995 and runs ten Update_Running/Render frames at one count each. It then asserts that the enemy list holds a single CUnitSumi, which catches both a miss and a double spawn.

For the wanderer, I clear the egg and seed lists so the Sumi has nothing to chase. I place it at 400,300 and run 10000 frames, which is long enough for any drift to build up. Its position must then stay within a small margin of the field: −50 to 850 across and −50 to 600 down. A loose box is better than exact edges, because a wandering step may overshoot slightly before it turns back.

For mission 43 I take the delegate from GetClearDelegate(43) and drive miStageCount directly at 30 counts a second. After one minute the check must fail. Just past twelve minutes (30·12·60 + 11) it must pass. Using an empty enemy list keeps "no enemies left" from being enough on its own. The touch tests also gain a pinch whose fingers lift one at a time, followed by a tap from a reused finger ID. That tap must still register.